Several test classes each carry their own private copy of the same small helpers: reading a node's text from a screen XML, getting a voucher's number, and fetching a stored voucher header for branch 101. The copies have already drifted in form. Tests should share one definition so that every suite reads screen results the same way and a fix lands everywhere at once.

Today MiscTransVariantsTests defines private Cell, Id and Hdr. TaskEntityTests has its own Cell with the same body. LedgerPostingTests has an Id that builds the XPath by hand instead of going through Cell. All of them load the XML into an XmlDocument and return the InnerText of the first node matching "//" plus the path. Hdr selects from INT_tMiscTxnHdr on FASTxnID with OprBrID fixed to '101' and takes Rows(0). The shared Screen module already offers Query and a messages helper that every suite uses, so that is where these helpers belong; a separate base class would force inheritance on classes that do not need it.

I make Cell, Id and Hdr public members of the module with the same behaviour and delete the private copies in the three classes. Calls by bare name should then resolve to the module, as Query already does. Some classes probably keep an Imports System.Xml they no longer need, which is harmless. A missing node or a missing row still throws, which is fine for tests. The existing voucher and task tests passing unchanged is the real check.